When the robot is put in FollowMe mode it does nothing: the mode is recognised but no behaviour runs. The robot should follow a glyph while still handling obstacles, and stop when it gets close so it does not run into the person it is following.

The mode dispatch has a case for RobotMode.FollowMe that just breaks. The robot sits idle, while Navigate mode runs NavigateStack, which chains SeeGlyph, Blocked, Move, Avoid and NavRoute. Following fits the same priority-stack shape. It should reuse those checks in the same order as NavigateStack, but where NavigateStack calls NavRoute it should steer toward the glyph with GotoGlyph instead. This is better than bolting follow logic onto NavigateStack, because it keeps the two modes apart.

Distance is the edge case. I need a stop threshold ahead of Move and Avoid: if GetGlyphBearing reports a glyph closer than 900, halt through m_KSeeController and wait. If no glyph is visible, skip GotoGlyph rather than wander. Blocked(false) still takes precedence. A test should check three things: a close glyph halts, a far glyph steers, and no glyph skips GotoGlyph.